Adding a new bank, client, sales rep or supplier always creates a new entity, even when that person or company is already in the system under another role. The result is duplicates. Before a new record is made, users should be shown existing entities that look like the new one. They should be able to reuse one of them, choose to create a new one anyway, or cancel.

Today BtnAfegir_Click in the banks list builds the editor as Entitat(-1, -1, 3). Both ids are -1, so the editor always starts from a blank entity. It only opens when EstaCarregat is true. The client, sales rep and supplier lists follow the same pattern with types 0, 2 and Proveidor. Since the second id is always -1, an entity that already exists can never be attached to the new role, and a duplicate gets created.

My plan is to show the GridLevenshtein similarity grid as a modal dialog first, owned by the main window. If GoodClosed is false, I return and open no editor. Otherwise I pass its Id_Entitat as the second constructor argument. That value is a chosen entity's id, or -1 for "create new", so the existing -1 path is kept. The same change has to be made in all four lists, and the comments should say what the -1 id now means. A test should check three things: cancelling opens nothing, choosing an entity passes its id to the editor, and "create new" still passes -1.